Three report and database problems need fixing, and the tests should cover each one. The day report returns an Excel download URL even when the export file could not be written, so users get a link that does not work. Batch writes started with BegenTrans are not held until EndTrans, so the batch is not atomic. The shop summary shows the shop code where it should show the shop's name. The report should give a link only when the file exists, a batch should stay invisible until it is committed, and the summary should show shop names.

Right now the day report exporter swallows every exception from ExportExcel and sets excelname and excelurl anyway. BegenTrans opens its connection inside a using block, so the stored sTrans belongs to a connection that is already closed. ExecuteSql keeps opening its own connection and commits each statement on its own. The shop summary reads the shopcode column into shop_name. So the test that expects "R1" is checking the code. With the fix it should expect the shop name "Rep", which probably comes from the seed data.

To check the export failure path, I remove the wdata_en\Export directory and put a plain file at that path, so the directory cannot be created. With nothing to write into, excelurl should come back null. I delete that file in a finally block so the 304 check that follows and any later tests are not affected. ExportExcel returning a bool, and logging the failure, seems better than throwing from the report handler, because the rest of the report data is still useful.

For the transaction, I use two SqliteHelper instances on the same database file. One creates a table. The other opens a transaction and inserts two rows, and each insert should return an empty error string. Before EndTrans, the first instance should see no rows through CheckFiedld. After the commit, count(*) should be 2. SQLite returns that count as a long, so I compare it to 2L. ExecuteSql has to run its commands on sTrans.Connection while a transaction is open. EndTrans has to dispose that connection and reset the state even when Commit throws.